The sales report code that builds the special listing calls members on its data rows and tables through names that say nothing about what they do. Two are row checks, and the rest are calls that append rows to the detail, sub-line, totals and payment-method tables. Because of this, nobody can tell what is being checked or filled without tracing each member. One comment even explains the client payment-method logic in terms of one of these unclear names. The calls should use the descriptive members of the typed tables, as the other sales report files do, so the listing logic can be read and maintained. The report's behaviour must stay the same.

The routine builds several tables: TaDocEsp for tickets and invoice lines, TaSubLin for payment sub-lines, TaTotal for the collected and pending totals, and TaFinal for the totals per payment method. Many interactions with these tables go through members whose names are unclear: afmm, afme, aelh, aekt, aemb and aeml. The logic is fine. The problem is that none of it can be read. The comment above the client payment-method loop shows this well, because it says what happens "when afme is false", which tells the reader nothing.

The surrounding code shows what each member must be. Before ImporteCobrado is set to 0, the routine checks afmm, so that is the null test for ImporteCobrado. I will use IsImporteCobradoNull. When afme is true, DescFPCliente is cleared. Otherwise Forma_Pago goes into a TaFor filter, which only makes sense if afme is the null test for Forma_Pago, so it becomes IsForma_PagoNull. The others are row appends, each with its own argument count:
- aelh on TaSubLin takes eight values.
- aekt on TaDocEsp takes the long invoice-line list.
- aemb on TaTotal takes the twelve counts and amounts.
- aeml on TaFinal takes count, description and amount.

These map to AddDtSubEspecial136Row, AddDtEspecial136Row, AddDtEspecial136TotalesRow and AddDtEspecial136TotalFPRow.

I could write the appends as Rows.Add with object arrays, and the null checks as IsNull on the column. That would move away from the typed tables and drop the compile-time check of argument types and order. The typed Add…Row and Is…Null members keep that check and match what the sibling SalesReports and SalesReports3 files are switching to. This keeps the whole report family consistent.

I need to keep everything else exactly as it is. The argument order of each append must not change. This matters most for the totals row, whose comment documents the collected/pending pairing, and for the invoice-line append, where the zeros and empty string sit in fixed positions. Both ImporteCobrado null checks only set the value to 0, and the next statement sets it to BaseActualFP anyway, so the null check does not change the result. I will leave that as it is rather than change logic in a rename. The Forma_Pago branch needs the most care. It has to stay with a true result meaning "no default payment method, clear the description". If the sense were inverted, Forma_Pago would be read when it is null and used in the TaFor filter. I will rewrite that comment in terms of whether the client has a default payment method.

Other places that use these opaque names probably need the same treatment. The neighbouring partial classes are already being moved to AddDtFraSustitutivasDetalleRow, AddDtAlbaranesNuevoRow and the Is…Null checks for Nombre, Comision, Descripcion and the Por_Comision columns. I should search the project for any remaining callers of the old names. The names I switch to still have to be checked against the dataset definitions for these tables, so that argument lists and types line up.

A test should run this listing against data that covers each branch:
- a client with no default payment method, which should give an empty DescFPCliente;
- a client with one, which should get the TaFor description;
- tickets whose payment rows produce TaSubLin entries and ImporteCobrado values;
- invoices that are appended to the ticket table after the ticket totals are taken.

It should also check that the values in the TaTotal row are in the documented order, that TaFinal has one row per payment method, and that the PENDENT row appears only when Pendent is not 0.